In the UI slider component, the two colour tweens are called tween1 and tween2. The foreach loops that hook up the mouse-down and mouse-up callbacks name their loop variable tmp. To learn which tween fades the control to DownColor on press and which fades it back on release, a reader has to go and read the lambdas. The fields and loop variables should say what they are, so the press/release colour logic reads plainly. Behaviour must not change at all. The same naming tidy-up is happening across the other UnityUI and command code.

Start builds OnChangeValue and subscribes every entry of OnMouseDownInfo and OnMouseUpInfo to OnMouseDown and OnMouseUp. It then captures startColor from SliderControl.color and creates two tweens with DownTime. The first lerps from startColor to DownColor, and the second lerps from DownColor back to startColor. On a hit, the press handler stops the second tween and starts the first. The release handler stops the first and starts the second, whether or not the press hit this slider, and then clears isClick. The names tween1 and tween2 say nothing about this pairing, so stop/start order is easy to get backwards when reading or editing.

I will rename them pressTween and releaseTween after the moment each one runs, not after its target colour. That matches how the handlers use them, and the ordering comment about never running the two together then reads directly. A name like fadeToDownTween would also work, but it only describes the lerp and not the trigger. In the two foreach loops, tmp becomes info, because each element is a delegate-info entry that DelegateMethod is called on. I am leaving the serialized fields such as WLbody alone. Their names are unclear, but renaming a SerializeField would break values already saved in scenes and prefabs.

Both tweens are private fields, so every use should be inside this class, though I should confirm nothing else reaches them by name. The creation in Start, the press path and the release path all have to change together, or it won't compile. There is nothing new to test for behaviour. Any existing check should still see that pressing moves the colour toward DownColor over DownTime, that releasing returns it to startColor, and that release always starts the fade back.